The report and label screen tests set up the running Backoffice in their own way. They do not sign in through the login form. Instead they write the signed-in user, period, branches, warehouses and role modules straight into the global state. Two other test helpers also start the Backoffice, and each does it slightly differently. So the three startups can drift apart, and the report tests may pass against a state the real program never reaches. I want the report session to start the Backoffice exactly as the other sessions do: one startup, with a real admin login through the login form.

Today the report session's constructor does its own startup. It calls db.Use(), then sets the culture from ApplicationVariables.LanguageName, falling back to "tr". It sets the test licence values and invokes Program's private readLicense by reflection, throwing "licence refused" if that fails. It then opens an EntityModelContainer and adds a default LG_SETTING if none exists. It loads the admin user with its role, and fills GlobalVariables and ApplicationVariables by hand: user refs, period fields, role name, the source and destination branch and warehouse lists filtered by the role, and the role modules. Finally it creates MainForm, assigns it to ApplicationForm.MainForm and shows it.

The problem is that this hand-built state is my copy of what LoginManager does, not LoginManager itself. If the real login changes how it fills these values, the report tests won't notice. The Definitions Backoffice helper has its own startup too. It logs in through the dialog, but it orders the licence and culture steps differently and creates the period through EF. RunningBackoffice has a third version, with raw SQL and ApplicationMethods.ReadStorage(). There are three slightly different ideas of "the Backoffice as it starts".

I'm pulling the startup into one static RunningBackoffice.Start(db, userName, password) that returns the shown MainForm. It uses the db, inserts a default period by SQL when none has ISDEFAULT=1, and reads storage. It sets Turkish culture, does the licence step, and logs in through the login form, throwing "login refused" on failure. Then it creates, registers and shows the main window and pumps events once. The report session's constructor becomes a single call to it. I keep this in RunningBackoffice rather than putting a shared base class over the sessions. The sessions differ in what else they hold: RunningBackoffice saves and restores the default cultures, Definitions keeps a Period, and the report session keeps its previous culture. A plain static start lets each keep its own shape.

Some edge cases need care. The period check used to be "any LG_SETTING row" in RunningBackoffice but "a default row" in the other two. "A default row" is what the login needs, so the SQL should test ISDEFAULT=1. Culture is another one. The report session read LanguageName before; the shared path calls ReadStorage and then sets "tr". With no stored settings in the test database that should probably come out the same, but it is worth confirming. The report session's previousCulture is a field initializer, so it still runs before the constructor body and captures the culture from before Start. The disposal that restores it keeps working.

Other files change along with this one. Definitions Backoffice calls Start with its user name and password, and reads its Period afterwards as the default LG_SETTING. Its own login helper goes away. RunningBackoffice's constructor keeps its culture capture and calls Start. The Login there is made to answer the form once and cancel it on refusal, so a wrong password fails instead of hanging. In this file the Common and Common.Enums usings are no longer needed. I should check whether the Linq, Reflection and Globalization usings are still used elsewhere in the file before touching them.

A test should confirm several things. A report session opens MainForm as ApplicationForm.MainForm, with the admin signed in by the real login and a default period present, including in a database that has only non-default periods. The thread culture should be Turkish while the session is open and restored after disposing. The existing report and label tests should still pass through the navigation bar under this startup.